The importer in this file no longer builds. The XBRL reading library it uses, `DadesTipusQuestionari` and `Importacio`, is now provided under the `Cyrania.CDRom.XBRL.Negocio` namespace. The keys table that `Cache.Claves.DameClaves` returns is also no longer the `BradeTo.D2.DataSetsCDRom.Metadatos.DSTClaves` type this file declares. Both import routines and `DameAñoTaxonomia` need to compile against the current library and dataset types and behave as before. Imported keys, the not-imported list and the taxonomy year must come out unchanged, so that depositing and debugging XBRL instances keeps working.

Today the two import routines do the same setup. Each declares a `DadesTipusQuestionari` variable from `Galvelor.GARRATRA.XBRL.Negocio` and builds an `Importador` over the instance. They resolve the metadata folder, with the version subfolder used only when it exists. They fill an `infoCuest` and ask `BradeTo.D2.Depuracion.Formularios.Cache.Claves.DameClaves(infoCuest, versionMetadatos)` for the keys table. That table is held in a variable typed `BradeTo.D2.DataSetsCDRom.Metadatos.DSTClaves`, then passed to `importLoc.CargaDatosInstancia`, whose result becomes `listaClavesNoImportadas`. `DameAñoTaxonomia` news up an `Importacio` over the `XmlDocument` to read the taxonomy URIs.

Two things have moved under this code. First, `Importador` now holds and creates `Cyrania.CDRom.XBRL.Negocio.Importacio`, `DadesTipusQuestionari` and `DadesImportacioNode`. Its `CargaInfoInstancia` returns the Cyrania `DadesTipusQuestionari`. A variable here typed with the Galvelor class no longer matches what `Importador` hands back. Second, the `Claves` cache now imports `Cyrania.Garmenix.Gtc.Comunes.Datos.DataSetsCDRom.Metadatos` and returns that `DSTClaves`. `CargaDatosInstancia` takes `DataSetsCDRom.Metadatos.DSTClaves` unqualified. Declaring `tabCfgClaves` as the `BradeTo.D2` variant puts a third, unrelated type between the cache and the importer, so the assignment and the call no longer line up.

The fix is to retype rather than restructure. The `xx` declarations in both routines and the `New ... Importacio(xmlDoc)` in `DameAñoTaxonomia` switch to `Cyrania.CDRom.XBRL.Negocio`. For `tabCfgClaves` I write `DataSetsCDRom.Metadatos.DSTClaves` unqualified, exactly as `Importador.CargaDatosInstancia` spells its parameter. Whatever that name resolves to for the importer then resolves the same way here. Spelling out the full Cyrania.Garmenix path would also work, but it would repeat a namespace that is probably supplied by a project-level import. It would drift again the next time that moves. I still need to check that the project imports make the short name resolve to the same type in this file as in `Importador`. I also leave the Galvelor BZip2 helper alone; the new cache itself still uses `Galvelor.GARRATRA.Zip.BZip2`, so only the XBRL namespace is switching.

Behaviour should not change, and I keep the existing edge cases as they are. The version subfolder is used only when it exists; the new `DameClaves` checks `Directory.Exists` itself as well. The later code assumes the not-imported list has at least one element. `DameAñoTaxonomia` still branches on `lista.Count > 0` and throws a plain exception when the instance declares no taxonomy. Whether the Cyrania `ObtenirUrisTaxonomies` returns an empty list rather than Nothing in that case is worth a look, since the count check assumes a list. Other callers in the project that still name the Galvelor XBRL types or the `BradeTo.D2` `DSTClaves` will need the same retyping; a search before building should find them.

Beyond a clean build, a test should run a known XBRL instance through both import routines. It should check that the keys loaded and the not-imported list match what was produced before. It should cover a version string whose folder exists and one whose folder does not. For `DameAñoTaxonomia`, one test should confirm the expected year from a document with a taxonomy reference. Another should confirm that an exception is still raised for a document without one.